Loading a video page fails outright when the page has no HD-availability flag or no view count, or when either value can't be read. The loader should still finish in that case, reporting HD as unavailable and a view count of zero, so the rest of the video's details remain usable.

Right now the loader pulls the text after "var isHDAvailable = " and inside the watch-view-count span with functions.inBetween, then runs it through Convert.ToBoolean and Convert.ToInt32. When the marker is absent or the text is not a clean boolean or number, those conversions throw. That aborts the load even though the title, VideoID and thumbnail URLs would be fine. I'm switching to bool.TryParse and int.TryParse with the fields as out targets, so bad or missing input leaves HDAvailable false and views 0. I'm not wrapping the block in a try/catch, because that would hide failures in the other fields too. The comma stripping before the int parse stays, so "1,234" still gives 1234.

What inBetween returns when a marker is missing (empty string or something else) still needs a look. If it is an empty string, TryParse handles it, but a null would make the Replace call throw before the view-count parse. The test should strip both markers from the stub page and assert that isDoneLoading is true, HDAvailable is false and views is 0.